The word game's question step takes its words from a temporary list whose name ties it to a single narrow theme. Nothing guarantees that each entry's length fits the tile row the form lays out for the current letter count. The game should instead draw from a general word list in which each word's length grows with its position. That way the word that is laid out and checked as the answer always matches the expected tile count.

Right now both branches of the word lookup read from `Gecici_tas_toprak_l.tas_toprak_l_Dizi`. The one-letter case reads entry `harf_sayisi - 1`, which is entry 0. Otherwise the code reads `aktif_kelime_indeksi`, which is pulled back to 5 once it reaches 7. The same entry feeds `kelime` (split into characters for the tiles), `cevap`, and the console echo. The tile width comes from the letter count at 50 per tile, so the chosen entry needs a predictable length. The themed list is probably not ordered that way, and its name says little about what it holds. I'll point all three reads in both branches at a new static list, `Gecici_Kelimeler.kelime_Dizi`. In that list the k-th word has k+2 letters, from "SU" up to "ÖĞRETMEN", so a request for n letters maps to index n-2. I'm keeping the existing index logic and only changing the source.

The list has seven entries, so the cap that sends index 7 back to 5 still keeps reads inside the array. The one-letter branch now yields "SU". Anything else that reads `tas_toprak_l_Dizi` still needs a look before that list can go. `Form3Tests` has to follow the same switch. Its assertions should pin that `cevap` equals entry 0 at start. For n from 2 to 4, after each next-word click, the answer should equal entry n-2, `label_2` should read n-1, and `label1` should be at least n*50 wide.